The scene table builds the "Server Disconnected Alert" popup prefab with only its controller and Popup wired up, so the controller's `time` field is left unset. That alert needs a 30-second timer like the real prefab. The need is a way for popup prefabs to carry per-prefab field values, so tests see realistic behaviour.

Today `PopupPrefab<T>` registers a prefab whose root gets a `T` component and a `Popup`, and it sets the controller's private `popup` field to that Popup through `Set`. Nothing else on the controller is configured. For `ServerDisconnectedAlertController` that means `time` keeps its default, so any test that relies on the alert's countdown runs against the wrong value. I could register that alert by hand with `RegisterPrefab`, as "Rate Me" does, but that would duplicate the popup wiring. Instead I'll give `PopupPrefab` an optional `System.Action<T>` that receives the typed controller after `popup` is set.

Defaulting it to null and calling it with `?.Invoke` leaves every other popup prefab unchanged. The lambda `alert => alert.time = 30` assumes `time` is an accessible field or property. That needs a check: if it is private, the lambda won't compile and I'd have to go through `Set` instead. A test should pin down that the instantiated alert's controller has `time` equal to 30 and still has its `popup` reference assigned.